The data adjustment test clears the shared record of seen UI messages before it checks for the "error too large, cannot write" notice. That wipes history other tests or checks may rely on. The test should find the notice among messages that appear after the bad write, and leave earlier ones in place.

Right now the test writes 95.5, waits until JZSJData(21) reads 955, and then calls Ui.Seen.Clear(). After that it sets 50, clicks Button26, and checks that WriteJZData is 0. It then waits for any seen text containing Info(info_Text.误差太大_不能写入). Clearing works, but it mutates a collection that is shared across the whole UI harness. That probably matters now that more UI tests run through Ui.Run, such as the new config-page tests, and the password test is moving away from Clear() in the same way.

I will record Ui.Seen.Count before the second write and search only Ui.Seen.Skip(before). This still scopes the check to messages raised by this write, so a stale copy of the notice from earlier cannot satisfy it. The assertion that Reg(2021) stays 955 remains as it is, and the test should still fail if the notice never shows up.